GoodsModel's initialization reads each saved goods count into a one-use local variable and only then assigns it to the Num property. The extra temporaries add noise without helping. The loading should read more directly, with the same values and defaults as today.

Right now, for the cannon (No 0) and the skill (No 1), the code calls PlayerPrefs.GetInt with GoodsKey plus the item number and a default of 0. It stores the result in goodInfo_Cannon_num or goodInfo_Skill_num, then copies that into Num.Value before AddGoodsInfo. Nothing else reads those locals. I'll assign the GetInt result straight to Num.Value. The key, the default and the order stay the same, so the value is set before AddGoodsInfo just as before. The comment below says a UniRx ReactiveProperty emits its current value on subscribe, so Save already runs there. That timing doesn't change.

I could pull the two near-identical blocks into a loop or helper. That is a bigger change than this cleanup calls for, so I'm leaving the structure as it is. The same inline pattern probably fits the scene-volume read and the scene load call elsewhere. A test should check that each item's Num equals the stored value, or 0 when nothing is stored.